When the race car's rear hatch opens, it swings about its bottom edge instead of its top edge, so it looks wrong. It should lift up from a hinge along the top edge, the way a real hatchback opens, while keeping the same lift angle.

`Create` walks every position in the hatch piece's meshes, three floats at a time. It sums x to get an average and tracks the smallest y and the largest z. The hinge is then placed at (average x, lowest y, largest z), which puts the pivot on the bottom rear edge of the hatch. So when the lid is rotated by the lift angle, it tips from the bottom. The fix is to track the highest y with `Mathf.Max` instead of the lowest, and update the comment to match. I don't want to flip the rotation sign instead: that would still pivot about the wrong edge. Average x and largest z are still right, since the hinge should run across the middle at the back.

The empty-mesh case, where `count` is zero, is untouched by this change. The lift angle itself does not change. A test should pin down where the lid ends up relative to the hinge. For the test car, whose hatch top is at y 1, the lid transform's local y should be -1. That is probably because the lid sits at the negative of the hinge position.